The key-trigger logic and the description panel's edit lock in this module still use the old instrument-state and trigger-style names: Ready, NotError, Running and Error for states, and SampleStatus and StopRun for triggers. The shared Common.ICtrls contract now uses Wait, Process1, Process0 and WaveScan for states, and Begin and End for triggers. Other instrument modules are being brought onto that vocabulary. This module should follow so it builds against the shared enums and behaves the same way as the rest. The hardware key must keep working in the start-only, start-start and start-stop modes.

Right now PressKey chooses what to do from CurState and the TriggerStyle stored in ManageData. Style 0 starts only from Ready or NotError. Style 1 returns when the state is Running. When the state is Error it sends StopRun, waits 2400 ms on a one-shot timer and restarts. Style 2 starts from Ready or NotError and otherwise sends StopRun. The ready check at the end of the earlier branch sends SampleStatus. The description control locks editing when the state is Error or Running. All of this refers to enum members that the shared Common.ICtrls contract now names differently.

I'll map each old name onto the one the sibling module uses. Ready/NotError become Process1/Wait as the idle pair. Running, the state in which the key is ignored, becomes WaveScan. Error, the "currently detecting, stop then restart" state, becomes Process0. Start and stop triggers become Begin and End. That mapping keeps the Solvaro module and the new SzNetCard module consistent with this one. The other option would be a per-module translation layer from old to new names, but it would hide the shared meaning and drift over time.

I'll rewrite the PressKey summary so it no longer says "failed run" or "running instrument". It will say "stops a run" and "a wave scan is ignored". In NotifyInstruChanged the lock set becomes Process0 or WaveScan.

A test should cover each trigger style in each state:
- style 0 starts only in Process1 or Wait;
- style 1 ignores WaveScan, and in Process0 sends End followed by a delayed start;
- style 2 ignores WaveScan, starts from the idle pair, and sends End from any other state.

Any other files that still reference the old members need a look too.